The sales screen has three faults at the till. The sale date sent with each scanned item is always 13 February 2025, whatever date the cashier picks. The Cash, UPI and Card buttons fill in the remaining amount from the gross sales value, so after any discount the suggested payment is more than the customer owes. Scanning a barcode with no records can leave the batch lookup with a null value, and the screen then fails when it tries to filter the empty table. Each button should fill in what is left of the invoice value, and a null batch selection should change nothing.

When a barcode is scanned, the screen serialises a request object that includes LocationID, LoggedInUserID, ProductID, SizeID, StyleID and SaleDate. SaleDate is the fixed string "2025-02-13", so every lookup that depends on the date, such as price or tax validity, is done for that day and not for the date in dtSaleDate. The fix is to send dtSaleDate.DateTime.Date. Using .Date drops the time part, so the back end gets a plain day. It also sends a DateTime where a string went before. I expect the JSON serialiser to write it as an ISO date with a zero time, but I still need to check that the endpoint accepts that form.

btnCash_Click, btnUPI_Click and btnCard_Click each compute lblSalesValue minus the other two payment boxes. The summary comment even says this is based on gross MRP and not on the invoice value. The customer pays the invoice value, after discount, so with any discount the suggested amount is too high. I will switch all three to lblInvoiceValue and rewrite the comment to describe the invoice. The subtraction itself stays the same. Its result can still be negative if the other two boxes already cover the bill, and the existing inline comment says so.

These handlers call Convert.ToDecimal on the text of txtCash, txtUpi and txtCard, so each box must hold numeric text. Empty text would throw. ClearAll puts "0" in each box, and the designer should also set EditValue to "0" so the first sale after opening the screen works before any clear. Those designer defaults go with this fix.

In lueBatchno_EditValueChanged, the comment says a null EditValue gives an empty literal that matches no row. That only holds when the table has columns. After a scan that finds no records, ldtBarcodeDetail may have no GoodsBarcodeHeaderID column, and then Select throws because the column in the filter does not exist. An early return when EditValue is null leaves the label as it was and never builds the filter. I prefer this to catching the exception or checking the columns, because null means nothing was chosen and there is nothing to do. A non-null value on a table without columns is still possible in theory, but the lookup is probably only filled from a table that has rows.

Tests should cover four things. The Cash, UPI and Card buttons should fill in from the invoice value after a discount. The date sent with a scan should follow the date picker. Scanning an unknown barcode and then clearing the batch should not throw. Pressing New should reset the payment boxes to "0" and disable them, so the next calculation still parses.